The scan store's storage locations go by many different names across the code base: Common, Local, LocalData, Internal, ScannerInternal, InternalHd, UsbInternal, Raw, USB, UsbDevice and Externalelement. Callers cannot tell which name means the scanner's internal data storage and which means the USB drive. I want every caller to use one consistent pair of names, so the internal and external locations are unambiguous everywhere.

In this file the scanner API data layer sets up its ScanStoreImplThreadSafe at basePath using StorageLocation.Common, both for InitDataPath and for AttachLocation. CopyProject builds a separate ScanStoreImpl at exportPath the same way. It then imports the project from ScanStore into StorageLocation.Common. Elsewhere the same internal store is called Local, LocalData, Internal, ScannerInternal, InternalHd, UsbInternal or Raw, and the USB side is called USB, UsbDevice or Externalelement. Code reading the same data can end up asking for a location under a different name than the one it was initialised with. Nothing stops that happening.

The fix is to collapse the internal names into InternalMemory and the external ones into ExternalUsb. Every call site has to move in the same step, otherwise the old members will no longer compile. Here every occurrence of Common becomes InternalMemory. That includes the location argument passed to ImportProject, which has to match the attached location or the import targets nothing. I keep the choice of location the same in each place and change only the name, so behaviour should stay as it is. The enum definition and any persisted or serialized values of it probably still need a check. A test should confirm that CopyProject imports into the exportPath store and that the service started at basePath reports that data.